The settings dialog puts a "..." browse button beside each path field: the two tag folders and the map files such as shared.map. We want these buttons gone, leaving plain text fields that users fill in by typing or pasting a path. The aim is a simpler form with less UI to maintain.

Right now each "..." button carries its target TextBox in its Tag. BrowseFolder_Click casts the sender to a Button, pulls that TextBox out of Tag, opens a FolderBrowserDialog and writes SelectedPath into the box on OK. BrowseMap_Click does the same with an OpenFileDialog filtered to "Map (*.map) | *.map". These handlers exist only for the buttons. Once the buttons are gone, leaving the handlers would just be dead code, so I'll delete both.

The designer code is the other half. It creates H1TagPathButton, H2TagPathButton, SharedMapButton, SPSharedMapButton and MainMenuMapButton, sets their Tag and wires Click to these handlers. All of that has to go: the constructions, the property settings and the event wiring. The field declarations and the Controls.Add calls probably need removing too, or the build breaks. OKButton_Click still reads each box's text through FolderPath, so saving paths does not change. The boxes keep their size, so the form width may now leave a gap on the right, which is worth a look. A check should confirm the form builds and opens, and that OK still stores typed paths.